Pull-to-refresh on the calendar view almost never turns on. The check only passes when five rows plus four spacings match the calendar height exactly. It should turn on whenever the cell grid fits within the view, so users can refresh when the grid is not taller than the calendar.

The handler runs when RowHeight or ColumnSpacing changes. It reads the CalendarCellSettings from the first child's PopupSettings. It then sets SwipeRefresh.IsEnabled only if the absolute difference between RowHeight * 5 + ColumnSpacing * 4 and self.Height is below Double.Epsilon. That is an exact floating-point equality, so any rounding in the layout values or any spare space in the view leaves refresh disabled. The comment says the aim is that the grid should not be taller than the view, so the test should be "fits", not "equals".

I'll change the condition to RowHeight * 5 + ColumnSpacing * 4 <= self.Height, keep the null guard on cellSettings, and update the comment. An exact fit still enables refresh, since <= covers equality. A grid that is even slightly taller than the view stays disabled. The handler only fires on RowHeight and ColumnSpacing changes, so a later change to the view's height won't re-run the check; that probably deserves a look. Tests should pin down three cases: enabled when the grid is smaller or equal, disabled when it is taller, and disabled when the settings are null.